The tape run mission only asks for one tape, and that tape is collected the simplest way, by touching its own trigger. The other ways the game hands out collectibles are never exercised in this level: an item that waits in a zone for the player, and an item given by a separate trigger. I want the tape run to require a tape, its case and a sticker before the drop zone, each collected a different way. The mission should report three items to collect, and all three should appear only once the mission starts.

The missions setup builds one collectible through a `Collectible(root, position)` helper. The helper hardcodes the object name "Tape", adds a 1×0.9×1 trigger `BoxCollider`, wires it as `ourCollider`, and gives it a sprite named "tape_icon" plus the collected, not-collected and locked display children. The caller adds the half-unit lift to `TapeSpot` itself. The drop zone is a separate inline block: a `PlayerTrigger` object at `DropSpot` with a 3×0.9×3 trigger box. The tape run's first goal lists only `tape` in `collectionItems`, so the collect goal is satisfied by a single contact.

Covering the other pickup styles means building two more items that do not collect themselves through their own collider. The case is a `SkateCollectibleExtendable` whose `ourTrigger` points at a player zone. The sticker is a plain `SkateCollectible` with no collider of its own, given by a `TriggeredSkateCollectible` that holds both a zone (`ourTrigger`) and the item (`ourCollectible`). Both need the same player-zone object the drop zone already is, so I pull that into a `Zone(name, parent, position, size)` helper. The drop zone then uses it at size 3 and the pickup zones at size 1. The helper applies the 0.5 lift, and `Collectible` does the same, so every spot constant is a ground position and callers stop adding offsets.

`Collectible` becomes generic over `T : SkateCollectible`, takes a name, and gets an `ownTrigger` flag. Only when the flag is set does it add the box and set `ourCollider`. A collider on the case or sticker would let them be picked up by plain contact, which would defeat the point. The icon name comes from the item name (lowercased plus "_icon"), so the tape keeps "tape_icon" and the others get their own sprites. I add `CaseSpot` and `StickerSpot` at z 22, one on each side, beyond the tape and the drop spot at z 16, so no two zones overlap.

The items stay inactive until the mission starts, and this matters for where the pickup zones live. I parent each zone under its item rather than under the root. That way, a zone belonging to a hidden item cannot report the player before the mission, and everything switches on and off with the item. The `TriggeredSkateCollectible` also sits on a child of the sticker for the same reason. The goal's `collectionItems` becomes tape, case and sticker. With `doInOrder` still set, reaching the drop zone early must not complete the second goal. The `MiveNix` import looks unneeded by this file, and I drop it; compiling will confirm that.

The mission tests need to follow. Before acceptance, every item in `GetMissionGoalDef(TapeRun, 0).collectionItems` should be inactive. After accepting at the giver, they should all be active. The Dialogue System's `target_amount1` should read "3", which is why the tests pull in `PixelCrushers.DialogueSystem`. Teleporting to `DropSpot` first must leave goal 1 incomplete.

Beyond that, a test should teleport to each item in turn and check that it is collected only through its own mechanism: the tape on contact, the case while the player is in its zone, and the sticker via the giver trigger. After all three, the drop zone should finish the mission. The timed-failure test should still fit in `TapeRunTime` now that there is more ground to cover. It never collects anything, so it should be unaffected, but I will confirm that.